The coin-placement code in this world creator is hard to read because its variable names contradict what they hold. The counter called `iSimple` actually counts gold coins, `iGold` counts silver coins, the flag `isSgimple` is true when gold coins are being placed, and `x` is used as the coin's height. This is how the maximum-score formula is easy to misread or break. Rename these so each name matches its meaning, without changing coin placement or the computed maximum score.

Right now `CreateCoins` walks z from 1 in steps of 2 while z is below `maxZ`, placing a coin at (`start`, `x`, z + 0.5). The value 0.7 held in `x` is the Y coordinate, not an X offset. When `isSgimple` is true the prefab is `GoldCoinPrefab` and `iSimple` goes up. Otherwise the prefab is `SilverCoinPrefab` and `iGold` goes up. `CurrentLevelMaxPoint` is then set to `iSimple * 2 + iGold`, so gold coins are weighted by 2 and silver by 1. That result is correct, but only because two wrong names cancel out, and the comment beside the increment has to explain the mismatch. Anyone editing the weighting could easily swap the counters. I'll rename to `height`, `goldCount`, `silverCount` and `isGold`. Once the names say it, that comment can go. I'm not restructuring the loop or the lane-switching logic. This is purely readability, and the same kind of cleanup is happening in the other level creators.

Every read and write of these locals has to change together: the Instantiate call, the increment branch, both assignments in the lane switch, and the final score formula. A missed site would either fail to compile or, worse, compile against a leftover name. A test should confirm behaviour is identical. The number and positions of instantiated coins should match, and `CurrentLevelMaxPoint` should equal twice the number of gold coins plus the number of silver coins placed.